The save-list test reaches into the load screen's list container to collect entries and presses elements directly, bypassing how a real player picks a save. This means it can pass even when a touch would not select the intended entry. It also depends on the raw multi-line text of each entry. The test should choose a save the way a touch does, by its shown label. It should still check the two entries, the delete confirmation and the remaining autosave.

Right now entries() walks the children of the GuiGameList's SimpleGUIContainer and keeps those with useAutoLayout and isEnabled. The test then compares getTextElement().text against "Ilsa\nDay 2, 10:00" and selects a save with SimpleGUI.instance.pressElement followed by two runFrames. That skips the layout and hit path entirely. A test like that would not notice an entry sitting somewhere a touch cannot reach. The shared Scenes helpers already offer shownEntries and entryLabel, and other tests (StartTests, LootTests) are moving to them. So I'll make entries() return labels via Scenes.shownEntries().ConvertAll(Scenes.entryLabel) rather than keep a private container scan. Scenes.press then takes the label directly and selects the save as a touch would.

The label format differs from the raw text: entryLabel renders the first entry as "Ilsa / Day 2, 10:00", so the exact assertion changes to that. The autosave assertions only check the "  (Auto Save)" suffix, and they should still hold. After the delete, the list should have shrunk to the single autosave entry. shownEntries's list-entry rule now also requires the parent container to allow selection or have a pool prefab, and I expect the game list to satisfy that. The test should pin the count, the ordered labels, that pressing the first label updates txtInfo to "Level 4\nYour House", and that no engine errors occur.